When a 27-byte reply arrives from the stream in more than one piece, the first piece is taken as the whole reply. The reply is then treated as short, so nothing gets updated. Complete replies should always be recognised, even when they come in several pieces. Only a reply cut short by a closed connection should be treated as incomplete.

Right now the code calls clientStream.Read(bytesReceived, 0, 27) once. A stream read can return fewer bytes than requested, for example when TCP delivers the reply in several segments, and it can do this even though the rest is on its way. In that case bytesReceivedCount ends up below 27, and the existing comment says such a short reply updates nothing and keeps the resend state as it is. A complete reply can therefore be thrown away only because of how it was split in transit.

I will wrap the read in a loop. Each pass reads into bytesReceived starting at bytesReceivedCount and asks for 27 - bytesReceivedCount bytes. It adds what it got and stops once 27 bytes have arrived or Read returns 0, which means the peer closed the connection. The later count checks and the catch stay as they are, so a closed connection still produces a short count, and an exception still goes to the catch. A test should feed the 27 bytes in several chunks and get a full update. A stream closed after partial data should still leave the resend state unchanged.